The loop that fills in missing rows before an existing row uses a loop counter named `rowINdex`. The casing is awkward and the name sits too close to `row.RowIndex`, which makes the gap-filling logic easy to misread. Rename it so its purpose is clear. Behavior must stay exactly the same.

When `currentRowIndex` is less than `row.RowIndex`, this code walks every index in between and creates a new `Row` for each. It runs `ProcessRowAsHeader` on the new row and inserts it before the existing row. The counter is called `rowINdex`. With its odd capital N it reads almost like `RowIndex`, and a reader could confuse the loop variable with the property it is compared against. Naming it `missingRowIndex` says what the loop does: it produces indexes for rows that are absent from the sheet.

This is a rename only. The start value, the strict less-than bound against `row.RowIndex`, the increment, and the arguments passed to `ProcessRowAsHeader` and `InsertBeforeSelf` all stay the same. The name is local to the loop, so nothing else needs to change. The existing behaviour already worth testing still holds: a sheet with gaps in its row indexes gets the missing rows inserted in ascending order, with header processing applied to each.